No test covers printing a transaction statement from a sales slip. We want coverage that clicking the statement button on a slip saves the slip and its statement records, and opens the statement preview. This protects the printing path from silent regressions in what gets filed.

The slip tests already cover cases such as a slip with no customer being refused, but nothing exercises the statement link on a sales slip (매출전표). Clicking Link_tran1 probably saves the slip, writes Tran, Tran_products and Tran_office rows, and opens a Print_tran preview. If any of that breaks, nothing currently notices. I'll build the scenario with the existing helpers (NewCompany, Slip, PickCustomer, AddLine), register a dialog handler through Fixture.OnDialog that records the preview's title and closes it, then click the button.

The test should check that the preview title is 거래명세서, that exactly one BuySell row exists, and that Tran's total is 2200, meaning 2000 supply plus tax. It should also check the product row's name, quantity, unit price and supply, and the office row's registration number and company name. I'll join fields with concat_ws and round the numbers so the comparisons are plain strings. The quantity sits in p_unit and the unit price in p_stock. That mapping is unclear from the names, so I'll add a comment saying this is how tran_product_add files them. Like its neighbours, the test is skipped with WaitsForSearch for now.